The thumbnail model stores the document's unit string, such as 'inch' from a UNIT entry, in a field called ModelName. The name misleads readers and callers about what it holds. Rename the field so it clearly describes the unit. Loading, millimetre scaling and markers must behave exactly as before.

Today ThumbnailModel keeps a public ModelName field. It starts from a cached string-table default, and the loader overwrites it with the captured group of the unit regex when that regex matches. Besides the test, the consumer I'm changing reads ModelName, trims it, lowercases it and picks a millimetre factor by prefix. So the field has always held a unit name, not a model name. The test asserts that the field equals "inch" for a UNIT('inch') document, which confirms this. I'll rename it to UnitName rather than add a new property beside it. Keeping both would leave two names for one value and make the misleading one look legitimate.

This is a pure rename. The default value, the regex and the factor mapping all stay as they are. Because it's a public field, every reference has to move together: the declaration, the assignment in the loader, the factor lookup and the test assertion. Other uses may exist elsewhere in the project, so I'll search for ModelName. The test should still pin "inch" through the new name, with its bounds and rendering checks unchanged.